The duration calculations for the Intimidate ability's fear and willpower effects carry an extra integer cast that does nothing, which makes an already dense line harder to read. Alongside similar cleanup elsewhere in CombatAbilities, these lines should be tidied so the intent is clearer, while every level still produces exactly the same duration as it does today.

Both CalculateStatChanges calls on the success branch compute the duration the same way. The inner Mathf.Clamp keeps skill_Lvl between 1 and cappedLevel and is cast to int. That value is divided by 3 with integer division. The outer Mathf.Clamp then bounds the result between 1 and 6, and the result is cast to int again. The outer Clamp only ever receives ints, so it should resolve to the int overload and already return an int, which makes the outer cast redundant. The inner cast is different and stays. It is what makes the division by 3 an integer division and gives the step behaviour the comment describes: levels 1 to 5 give 1, and levels 18 and above give 6. It probably also picks the right overload if skill_Lvl or cappedLevel are not ints, which I still need to check. So I am dropping only the outer cast, on both the "Intimidate" and "Cower" calls, and leaving the failed-check branch alone.

The risk is an overload change. If the divided expression somehow became a float, Clamp would return a float. Whether that compiles depends on the parameter type of CalculateStatChanges' first argument, which I should confirm. A quick test should pin down that skill levels 1, 5, 6 and 18, plus one above the cap, produce the same durations as before, for both effects.